Two walls are treated as perpendicular whenever their angle is close to π/2, even if their location lines never meet, so walls that are far apart get wrongly flagged. Also, an edit that fails before its transaction starts ends in a second exception. Both should behave correctly.

The perpendicularity check sets isVertical only from the angle between the two walls. The angle must be within the 0.001 tolerance of π/2 and also equal to piece within that tolerance, but nothing requires the walls to touch. Two perpendicular walls in different parts of the model pass the check. I am adding a third condition: the Intersect result of curveWall with curveWall1 must not be SetComparisonResult.Disjoint. I am not writing my own distance test, because the curves already offer this comparison. Walls that overlap or meet end to end still count. I need to confirm how Intersect treats a curve that only touches the other one at an endpoint. A test should cover two perpendicular walls that touch, which must pass, and two perpendicular walls that are far apart, which must not.

In the edit method's catch block, trans.RollBack() runs unconditionally. If the exception happens before trans.Start, the rollback itself probably throws, and that error hides the real failure. I am guarding the call with trans.HasStarted(). The method still returns false in both cases. A test should make the method fail before the transaction starts and check that it returns false without throwing.